The shop screen's coin counter is assembled by hand, unlike every other coin counter in the generated scene. It uses its own "shop_coins" text key and its own update settings. It should look and behave like the HUD coin label, showing the all-time coin total and refreshing continuously, so that coin displays stay consistent and are easy to maintain as the label code evolves.

Today BuildShop makes a bare UILabel called "Coins" and attaches a StatValueLabel to it in an inline callback. That callback sets an AllTime Coins stat, the label array, the prefix "shop_coins", an empty suffix and the OnUpdate frequency. The gameplay and end-of-run screens already go through the StatLabel helper, which is being reshaped so the suffix is optional and the result is the StatValueLabel itself. I want the shop to use the same helper with the "hud_coins" key. Then I only override what differs: the stat scope becomes AllTime, and updateInterval is set to 0, which I take to mean refreshing continuously as OnUpdate did. This is simpler than keeping a parallel hand-built path. It also drops a separate translation key, though "shop_coins" may then be unused and is worth checking in the localisation data.

In the same builder, the GuiShop callback creates the scroll view's UIPanel and assigns it to productPanel. I'm moving the panel's creation onto the view before GuiShop is added, and no longer setting productPanel. That field probably goes away from GuiShop, and I still need to confirm how the shop reaches the panel now. I'm also adding a comment that equipButton stays null because nothing reads it and there is no child for it. A scene test should check that the shop's coin label reads the all-time coin total with the HUD key and an update interval of 0, and that the Products view carries a UIPanel.